The interop layer carries extra builds of the same class interfaces under unclear suffixed names. Callers should find each class interface under its normal name, such as _CSitGen, with exactly one definition per name. The extra builds should stay in the source but not compile by default.

Here a second ComImport declaration of the _CSitGen class interface is compiled unconditionally. Its doc comment warns that vtable order and DispIds must not change. This build differs in lacking pGDDtrataBD. Elsewhere, CSitGen___v0 is becoming _CSitGen, and the CSitGen class gains pGDDtrataBD at DispId 0x68030000. That would leave two _CSitGen definitions in the ObveTra namespace, and the project would not build. I don't want to delete this variant, and I don't want to rename it or edit its members, because the slot-order warning applies to it. So I wrap the whole interface in a conditional block behind a symbol that is off by default. A short comment points to the README, which needs to explain the symbol. The other extra builds (CSitGen___v1, GDD___v1 and the rest) get the same treatment.

Any code that still refers to this variant will stop compiling without the symbol, so I need to check for references. Turning the symbol on probably brings the duplicate name back, which also needs a look. A test should confirm that the default build succeeds and contains exactly one _CSitGen. It should also check that the interface's members and DispIds, including pGDDtrataBD, match the registered component.